When a user edits the portal connection settings, the agent can only tell whether the network-related fields changed. It cannot tell whether any editable setting changed at all. That includes node, licence key, send and receive switches, quota check, periods, and dictionary options. It also offers no convenient way to read the licence information for the configured account. Both are needed so that edits are detected and saved reliably.

Today PortalConfig has IsNetworkDifferent. It returns true when the other config is null or when any of Url, Username, Password, UseProxy, ProxyUrl, ProxyUserName or ProxyPassword differ. Callers that need to know whether the user changed anything (probably the settings dialog or the DB-backed config save) have nothing broader to use. Edits to NodeId, LicenseKey, SendActive, ReceiveActive, QuotaCheck, ReceivePeriodMinutes, ReceiptCheckDepthHours, DictonariesUpdate or DictonariesList would go unnoticed. I'll add IsDifferent and build it on IsNetworkDifferent, so the network comparison stays in one place and the null check comes from it. Because the network check runs first, a null other short-circuits before any field of other is read. DictonariesList is compared with != just like the other fields. If it is a collection rather than a string, that becomes a reference comparison, so I need to check its type.

I'll also add a LicenseInfo property that delegates to LicenseUtil.GetLicenseInfo(Username, LicenseKey), so callers don't repeat that call. Tests should cover three things: IsDifferent returns true for null, it returns true when exactly one non-network field changes, and it returns false for an identical copy.